In the game scene test harness, a player on the lose screen with no lives left who presses restart cannot be modeled: the scene has no lives-status popup to go to. The harness also lacks the settings and gold-shop contents, and the condition-failed hint has nothing named to point at. Restart at zero lives should show the lives status and return to the lose screen once lives are back.

The game scene setup registers form prefabs by path with `Prefab<T>`, and the meta scenes register the home UI and the level-start content. `GameHUD` is registered bare, so nothing on it is named for a hint to target. The game scene registers no `LivesStatus`, `Settings` or `ShopGold` content. A restart with `Common.Lives` at 0 therefore has no form to land on. The test I want sets lives to 0 and calls `RestartClickedExecute`. It expects the state to become "LivesStatus" with that content present. Once lives are set back to 3, it expects "GameOverLose" again. After that, a restart plays with the attempt count at 2.

I register `FormContentLivesStatus` in both the game scene and the meta scenes, since the home flow probably opens it too. `Settings` and `ShopGold` are probably reachable from that popup or from the pause screen. Registering them now avoids a failed lookup later. The gold shop needs at least one item, so I add a `gold_100` `UIShopItem` child with `_isIAP` set. I am not inventing a whole catalog. For the condition-failed hint, I take the HUD's `_conditionIcon` field and attach an `Identity` named "UI_GameHUD"/"ConditionIcon". The hint code probably looks targets up by that identity rather than by a hierarchy path. Whether those names match what the hint code expects still needs a check.